The ACI 318-19 group concrete breakout evaluation divides by ANco without checking it for zero, unlike the single-anchor equation. A zero ANco yields a non-finite or faulting result. It should give a zero breakout strength, matching the single-anchor behavior.

Today Evaluate computes Ncbg as (Anc / Anco) times the four ψ factors times Nb. The comment above it even says ANco is not checked for zero, unlike the single-anchor equation. So an unset or degenerate projected area of zero makes the division produce something non-finite, or fault, depending on how the unit type handles division by zero. Either way, the result propagates into later checks. The single-anchor evaluation already guards this, and the group equation should behave the same.

I'll test Anco.Value.SquareMeters for exactly zero, set Ncbg to Force.Zero and return early. I'll also update the comment so it no longer claims the check is missing, and keep its worked example. Tests should pin both cases: the documented example (ANc 288, ANco 144 in², ψ all 1.0, Nb 10,000 lbf) still gives 20,000 lbf, and ANco of zero gives zero force rather than a non-finite value or an exception.